The upgrade output logger can only be called through WriteInformation, WriteError and WriteWarning. The other services are being written against the usual LogX method names, including trace, debug and error-with-exception. They should be able to use this logger without adapters, and exception details must not be lost.

Today the class wraps an injected _logger and exposes WriteInformation, WriteError and WriteWarning. Each forwards to LogUpgradeOutput with LogLevel.Info, Error or Warning. The new services, such as the Music and localization ones, take an ILogger and expect LogInformation/LogError/LogWarning style calls. They also expect LogTrace, LogDebug and an exception overload of LogError. So I'm renaming the three methods to the Log prefix rather than keeping both names. That means every existing caller of the Write* methods still needs a look and an update, and the interface this class implements probably has to match.

For trace I route to LogLevel.Debug. I'm inferring that the LogLevel used here has no trace level, so I should confirm that. For LogError with an exception, I write the formatted message through LogUpgradeOutput at Error and then pass the exception itself to _logger.LogError so the stack trace is kept. A test should check that each method maps to the expected level. It should also check that the exception overload both records the message and forwards the exception.